The seed data creates only seven orders, one per entry in the state list. That is too few for the order grid to show paging, multi-key sorting or combined filters in a useful way. The seed should produce a dozen orders with varied states, orderers and dates, and it should keep the same per-order details. The integration tests in AppTests are tied to the exact seeded rows, so their expected ids, counts and report contents have to match the larger data set. Otherwise the suite fails or stops proving anything.

Right now the seed loop runs for `states.Length` iterations and indexes `states[i]` and `names[i]` directly, so both arrays fix the order count at seven. To get twelve orders I'll loop to 12 and cycle both arrays with `i % states.Length` and `i % names.Length`. I prefer that over writing five extra orders by hand, because the item, shipping, payment and invoice patterns stay uniform and the seed stays short. Some values grow with `i` and need a check. `CreationTime` uses day `1 + i` and hour `10 + i`, which reach day 12 and hour 21, both still valid. The phone suffixes are built as "00000" followed by `i`, so they would change length once `i` hits 10. Formatting them as two digits keeps every number the same length.

The tests in AppTests hard-code results taken from the seed, so I have to work each one out again. The cycled states put 已付款 at ids 2, 7 and 9, which gives three paid rows. The orderers cycle too, so 林 now matches ids 2 and 9, and the Total of 22400 adds id 12 to the or-filter. The old negated filter used a cutoff of 2026/11/03. With twelve rows that would return a long list that tells little. Moving the cutoff to 2026/11/08 excludes ids 1 through 7, and leaves 8, 10, 11 and 12 once paid id 9 is removed. For the page test, totalCount becomes 12, and skip 2 / take 2 under Total-descending-then-Id lands on ids 9 and 12.

The R001 report test should check that a later order, number 9, appears and that order 1 still does not. Each test should keep pinning exact ids and counts, so that a later change to the seed shows up at once and is not silently absorbed.